Several public methods have a `get_` prefix, among them the about box's form setup method and the engine's choice-calculation method. That makes them read like property accessors. Callers and tests have to write these awkward names. They should read as ordinary methods, and behaviour should not change.

Right now AboutForm's constructor creates its labels and okButton and then calls get_InitializeForm. That method only sets properties on controls that already exist. The engine's get_CalculateChoices applies the rules and then sorts the choices. Both are plain public methods, but the `get_` prefix is the naming pattern for a compiler-generated property getter. It invites confusion, and it is unclear why the names have it. I'll drop the prefix and make them InitializeForm and CalculateChoices. I won't turn them into real properties: both mutate state, and CalculateChoices adds to existing scores on each call, so a getter would be misleading.

Every caller has to move with the rename. That means the constructor, btnCalculate_Click, and the EngineTests calls. The AboutForm summary comment mentions the old name and needs updating too. Any other references, such as reflection or designer files, are probably absent, but I still need to check. The existing tests should pin down that CalculateChoices still yields "Museum=2.4 Beach=1.5" after a load.